Two problems need fixing. First, if I browse for a language pack or a target workbook and it can't be read, the path box still holds whatever was there before. A later save then writes into that old file, even though the status line reports a failure. Second, generating packs from the sheet produces broken files when a value contains a double quote (iOS) or an ampersand or angle bracket (Android), so those packs don't read back. A failed browse should leave no path behind. Generated packs should load back with the text intact.

The source-pack browse handler reads the chosen file with DealWithAndroidLangSrcFile or the iOS reader and sets isSuccessed from the line count. On failure it only writes "！！！ 原始语言包读取异常" to the status box. textBoxSrcLangFilePath keeps whatever it held before. The comment there says the path box "stays unset", which only holds if it was empty to begin with. The target-workbook browse handler is similar. It resets destExcelDt and opens the file with XlsHelper, but it never clears textBoxDestExcelFilePath. A workbook that throws there leaves the previous path in place. The save handlers look only at the path boxes, so a failed browse followed by a save writes into the earlier file. That is the bug to close.

The fix I want is to clear the box at the point of failure. For the pack, that means the else branch that sets the error status. For the workbook, it means the start of the try, right after destExcelDt is reset, so any exception or early exit leaves the box empty. I'm assuming the success path then fills it in again after the load, but I still need to check that it does. The other option is to make the save paths check some separate "loaded" flag. That would touch more code and duplicate what an empty path box already means to the save handlers.

The generators write values exactly as stored in the sheet. The iOS line is "key"="value";. A quote inside the value ends the string early, and the reader's lazy regex stops at the first quote followed by optional spaces and ';'. A value like Say "hi"; now gets cut off. I'll escape any quote that doesn't already have a backslash in front of it. I'll also change the reader's value pattern to consume backslash pairs as units, so an escaped quote can't end the match. The reader keeps the escaped text as it appears in the file, so srcLangDic will hold Say \"hi\"; now. That is consistent with how .strings files store it. Already-escaped quotes in the sheet stay as they are, so escaping doesn't double them. On Android, a raw & or < makes the XML invalid, and the reader uses InnerText. Escaping just those two characters is enough, because InnerText unescapes them and the value comes back as written. Keys are left alone on both platforms.

In the tests, the file-dialog answering is currently an inline timer that only clicks AcceptButton. The new cases need to type a file name into the dialog, so I'm pulling the timer into a helper. It takes an optional file name, walks the dialog's controls recursively, and puts the name in the editable combo box before accepting. The existing save-confirmation step can then call it with null.

The tests should pin down several things. With both path boxes preloaded, browsing a pack that has a duplicate key should set the read-error status and empty textBoxSrcLangFilePath. I expect the duplicate to make the Android reader fail, but that needs confirming. Browsing a text file named .xls should set "！！！打开目标excel文件失败3" and empty textBoxDestExcelFilePath.

For generation, the test sheet should carry A & <B> in the Android column and Say "hi"; now in the iOS column. Read back through DealWithAndroidLangSrcFile and DealWithIOSLangSrcFile, the dictionaries should hold A & <B> and the backslash-escaped quote form. The existing line count of 2 should stay the same. The comments next to each change should say what the code now does.